When a logical table has a relation saved through the admin screens, the query the server builds for that table does not seem to include the relation's join. The generated script should join every related table the admin configured, so that logical tables actually expose their related columns.

SourceBuilder looks up top-level relations with SourceBuilder_QueryRelation1, which filters on FParentID Is Null. It finds nested ones with SourceBuilder_QueryRelation3, which filters on FParentID equal to the parent relation. The relation rows written by the admin form are probably not keyed that way: the test checks FForeignTableID, FPrimaryColumnID and FTableRelationID on what it saves, so FParentID may never be filled in the way the builder expects. If so, the builder finds no relation and emits no JOIN. I'll change both queries to walk by FPrimaryTableID instead. A top-level relation is one whose primary table is the logical table itself, and a nested one is one whose primary table is the parent. I still need to check that the caller passes the right ID as {1} for nesting. I also need to check whether anything else still relies on FParentID.

The UI test already saves a relation through the form. Right after that, I'll run SourceBuilder with host.Db on the saved logical table, using Guid.Empty for the account-set argument. I'll assert that the upper-cased CreateScript output contains "JOIN". That ties the admin-side data to the server's query.